In the linker grid, a value typed into a cell has to be clamped into the column's range and written back in hex with the column's digits. The window's end-of-edit handler then reads that cell and writes it to the song, so it must only ever see the clamped, formatted text. For example, "200" in a track column must become "1FF" and name track 0x1FF. Separately, when the grid is told to centre a row, it only scrolls. The row should also become current, so that whatever follows the current row (the shown pattern) follows along.

Today the grid does its clamping in OnCellParsing. It trims the typed text and parses it as hex, with a leading '-' for negatives. It clamps the value between minValue and maxValue, pads it to nbDigitsToDisplay, and hands the result back through e.Value with ParsingApplied set. That ties the normalisation to the parsing step of the commit, not to the moment the edit is reported. The window's linkerDGV_CellEndEdit reads the cell's Value with HexaStringToInt and pushes it into mySong, creating tracks on the way, and it counts on the grid having already brought the value into range. I would rather not rely on parsing having run for every way an edit can end. Probably an edit left without the text changing, or committed some other way, skips that path and leaves unnormalised text in the cell.

So I am moving the work into OnCellEndEdit and doing it before calling base.OnCellEndEdit. That way the CellEndEdit event, and any handler on it, always sees the final text. I read the cell through Rows[e.RowIndex].Cells[e.ColumnIndex] and use Convert.ToString so that a null value becomes an empty string rather than throwing. That case then gets the column's default like any other non-number. I also check RowIndex >= 0 now, since I index Rows directly. The clamp and hex formatting stay as they are; only the destination changes, from e.Value to cell.Value.

SetVerticalCentering today only sets FirstDisplayedScrollingRowIndex and resizes the bar. The linker's current pattern is driven by CurrentCellChanged, so centering on a row without selecting it leaves the pattern viewer on the old pattern. I make the row current in the same column before scrolling. I do this only when CurrentCell is not null and sits on a different row, so there is no redundant CurrentCellChanged and no need to choose a column when nothing is selected.

Tests should type into the linker as a user would: begin the edit, set the text, end the edit. They should check that "200" in a track column ends up as "1FF" in the cell, that the song has 0x1FF as the track number, and that the track exists. They should also check that a negative transposition like "-3" arrives as -3.